In the cart display transpiler, the inserted instruction that loads the cart argument is named `receiver`. That name suggests it is the call's target object, but it is actually pushed last as Display's third argument. Rename it to say what it does, so readers don't misread the stack order. Behaviour must not change.

The transpiler finds exactly one call site with no exception blocks. It creates an `Ldarg_0` instruction and moves the call's labels onto it, so branches into the call still push the cart first. It then rewrites the call into a static `Call` to `CartDisplayCompat.Display` and inserts the load before it. The screen and value already sit on the stack as Display's first two arguments, and the cart goes on top. Calling that load `receiver` implies an instance target, which conflicts with the comment saying the cart is pushed last. `load` names it for what it is, a load of the argument. The same cleanup is happening in the other compat files, where names like `source2`, `owner`, `start` and `m` become more descriptive.

This is a rename only. The opcode, the label move, the rewritten operand and the insertion index all stay the same. Nothing else in the method refers to the variable. A test of the transpiler should still confirm that the call site sees Ldarg_0 followed by the static call, that labels land on the load, and that unexpected shapes come back unmodified.